The game's test suite covers levels, players, the HUD and their lifecycles, but nothing yet exercises the per-frame update managers and object pools. These are easy to break quietly. A particle pool might keep growing past its limit or never reuse a finished effect. A pooled enemy might come back with the health it died with. A manager might stop driving its children. I want tests that pin down how pooled particles, pooled entities and manager-driven objects behave over real frames, so regressions in these systems show up in CI rather than in play.

The test class is organised into numbered sections, and the last one ends with a lifecycle test that runs the host for half a second and checks that Player and Hud are gone. Pooling and update management live in the GamePlayer namespace, which the file does not import yet, so I need to add that using. I'll add a twelfth section, "update loops and pools", with three facts. Each one starts from StartLevel and advances time through EngineHost.Frame, and the first and third also through EngineHost.Run.

For the particle pool, the behaviour that matters is the limit and the reuse. I build a Spark prefab with a non-looping ParticleSystem and a ParticleInPool, then give a ParticlePoolManager that prefab with limitParticleAmount set to 2. After one frame I ask for five activations. Rather than assert an exact child count, which depends on how the manager preallocates, I only assert that the fifth request returns false and record how many children exist. Then I run past particle.duration plus a small margin so the first batch finishes. A new request at x = 9 must succeed without creating another child, and some alive ParticleInPool must sit at that position. That proves a finished instance was reused rather than a new one made.

For pooled entities, ElementInPull should deactivate its object on start, place and enable it on Activate, and take it back when StatsSystem reports death. I set destroyOnDie to false so death returns the object to the pool instead of destroying it. The edge case I care most about is reactivating after death. I kill the object with TakeDamagePercent(1f) and activate it again, and CurrentHealth should be back at 100. The 100 is probably the StatsSystem default; I should confirm that before relying on the literal.

For the update manager, I use EmergingCrystal under an UpdateLogicManager because its effect is easy to measure. The crystal's scale transform follows health, and the pilone drops with it. EmergingCrystal reads serialized fields, so I create it with the object inactive and set scaleTransform, piloneSpriteTran and distanceY through the Set helper. Only after that do I activate it, which matches how a scene object wakes with its fields already filled. At half health, a quarter second in, the scale should be somewhere between 0.7 and 0.8, since it moves at roughly a unit per second. I keep that as a range so frame stepping can't make it flaky. After another half second it should settle at exactly 0.5, with the pilone at -1, which is half of distanceY below its start.

These are tests only, so no production code changes. The assertions are deliberately loose where timing or preallocation could vary, and strict at the end states: the refusal when the pool is full, no growth on reuse, health restored on reactivation, and the crystal's final scale and offset.